The constants classes in this namespace, Sorting among them, refer to the runtime library under the namespace `pritatix` (for example `pritatix.util.Map`, `pritatix.util.TreeMap`, `pritatix.lang.Object`, `pritatix.lang.Class`). The runtime's types actually live under `java.*`, which is also what the IKVM signature metadata already names. These references should point at the real `java.lang` and `java.util` types. The aim is for the classes to build and to resolve against the runtime, with no change in how constants register themselves or are looked up.

Sorting imports `pritatix.util` and derives from `global::pritatix.lang.Object`. Direction, Type and PredefinedSortingType each keep a static `s_lookup` typed as `pritatix.util.Map` and initialized with `new pritatix.util.TreeMap()`. The Direction constructor also takes a `pritatix.lang.Class` for the shared resource class. Neighbouring code is inconsistent. ResultSet's Implements attribute names "bali.lang.Comparable", and the Signature strings throughout already say `Ljava/util/Map` and `Ljava/lang/Comparable`. So the runtime namespace really is `java`, and `pritatix` and `bali` are probably just wrong names.

The fix is to rename the namespace at each reference: the using directive, the base class, the three lookup fields with their TreeMap initializers, and the Direction constructor parameter. One alternative is a `pritatix` alias pointing at `java`. That would hide the problem and leave the other files split between two spellings, so I'd rather name `java` directly everywhere. The field initializer on `s_lookup` has to stay a field initializer and not move into the static constructor, because each constant registers itself in its constructor and the map must exist before the first instance is created. The lock around map access stays as it is.

The other files need the same treatment. ResultSet needs its Object base, its Comparable interface and Implements string, its instances maps and its State constructor's Class parameter fixed. MetadataParameterDefinition's HashMap, Map and Integer references and QvFormula's maps and its String and Locale helpers need it too. Any remaining `pritatix` or `bali` references elsewhere still need a search. A test should check that each Direction, Type and PredefinedSortingType constant can be found through its lookup by name after class initialization.